The employee targets view shows achieved values in the wrong periods. When a period has no achieved value, its row is dropped, and the achieved list comes back shorter than the breakup (period) list. Every later value then slides one slot to the left and sits under the wrong period. The achieved list should have one entry per breakup period, in period order, with 0 for any period that has nothing achieved. That way the targets and achieved figures line up side by side.

Today the code runs a query whose outer `where column1 is not null` drops rows with a null summed achieved value. It then loops over whatever rows come back, appending each `Achived` value to `item.AchivedList` and adding it to `TotalA`. Each row seems to carry a `target` label such as "Achieved1", "Achieved2", so each value is tied to its period. The loop ignores that label and relies on row order and count. Once a period is filtered out, positions no longer match `Breakupdatalist`. The existing comment admits this.

I'll keep the query and the null filter as they are. The where clause still stops `Convert.ToDecimal` from failing on DBNull. Instead I'll build the list from the periods: loop `j` over `breakupDatesInfo.Result.Count` and find the row whose `target` equals "Achieved" plus `j+1`. If a row is found I use its value; if not, I use 0. The value goes into `AchivedList` and `TotalA`. `TotalA` should come out unchanged when every row's `target` matches a period within the breakup count, since missing periods only add zeros.

Edge cases:
- The `Rows.Count > 0` guard stays, so an empty result still gives an empty list rather than a list of zeros. That is inconsistent and worth noting.
- The "AchievedN" label format is inferred and needs checking against how the query builds `target`.
- Rows with a higher index than the period count are ignored.

A test should use a period with no achieved value in the middle. It should assert that the list length equals the breakup count, that the gap holds 0, that later values stay in their own slots, and that `TotalA` is correct.